When the terrain config has no placeables, the terrain tiles don't build. The structure-creation step assumes each terrain has its own placement list and fails without one. A bare config should still produce the tiles, just with no structures on them. The free-memory range also ignores the destroy range, so it can end up too close.

When a tile's terrain object is set up, the code walks mMyPlaceables with foreach to create structures. When the config has no placeables, that list is never built for the tile, so the loop throws on null and the tile never finishes. I could build an empty list for such tiles instead. That would spread allocation into the placement code for no real gain. It's simpler to guard the loop with a null check and note that no list means no structures. A test should load a config with an empty placeables array and the static mPlaceables reset to null. It should then assert that the tiles around the player are still made and that none of them has any child transforms.

Separately, the range setup computes mFreeMemRange as the max of mFreeMemRange times 1.25 and itself. That always returns the scaled value, so it never depends on mDestroyRange, unlike the line above it, which chains mDestroyRange off mInactiveRange. I'll base it on mDestroyRange times 1.25, so freeing memory always happens further out than destroying.